After a console disconnect, the game does not see itself as disconnected until a later frame update delivers the disconnect event, and items still queued from the old connection can be handed out afterwards. Disconnect should report the disconnect before it returns and drop what is still queued, so the next scene change reloads and logs the same player back in.

Today Disconnect marks closingByUs, sets status to DISCONNECTING, grabs the connection under the lock and calls conn.Disconnect. Nothing is raised there. OnDisconnectedHandler only fires when the background reader's disconnect reaches Update on a later frame. Until then, code that checks state straight after the call, like the console command followed by a scene load, still sees a live connection. Frames and events the reader queued before the close can also still come out after the caller has asked to disconnect.

I'll bump generation inside the same lock where closingByUs is set. Queued items are probably stamped with a generation, so that makes everything already queued stale and Update should drop it. Then I raise a Disconnected item right after conn.Disconnect. I still need to confirm Raise fires the handler synchronously from this call and that the reader's own later Disconnected gets filtered by the generation check, so the disconnect is not reported twice. The class summary and the SocketService comment need the new contract. The test should assert that the state is Disconnected immediately after "console disconnect", then dispatch a scene load, wait for the main context to reset, and expect exactly one new login for the same player id.